The layer classes take their parent network as a parameter and field named `a`, and comments refer to `a.display`. The name says nothing about what the value is. Readers need to see at a glance that it is the owning network. That makes the construction-order rules around `display` easier to follow.

Today `NeuralNetLayer`'s constructor takes the parent `NeuralNet70` as `a1`, passes it to the `NeuralNetLayerData` base, and stores it in `p`. The base stores it in an internal field `a` and reads `a.display` to build the `Helper70` and the `PolyApplet63_SegLocator`. The parent's constructor comment also says "reads a.display". That ordering constraint, where display is set before the layer is built, is only clear if the reader knows `a` means the owning network. I am renaming the parameter to `owner1` in both constructors, the base field to `owner`, and updating the uses and the comment to match. This is consistent with the existing `imagePacket1`/`imagePacket` pattern.

I am leaving `p` as it is. The summary comment ("trainer reads p.p.display") depends on it, and renaming it would spread further. Because `owner` is internal, any other code in the assembly that touches `.a` probably needs updating too, and I still need to search for it. Behaviour does not change, so a clean build and the existing construction path are enough to check it.